The zombie part scripts are cluttered with explicit `(bool)` casts around null checks such as `m_Game` and `m_Game.m_Zombie`. This makes ordinary Unity existence checks harder to read. The checks should read naturally while keeping exactly the same runtime behaviour.

In `ZGMovieClipZombiePart`, the methods `Start`, `OnEnable` and `Update` each call `ApplyZombiePart` only when `m_Game` and `m_Game.m_Zombie` are both truthy. Each operand is wrapped in a `(bool)` cast. `m_Game` comes from `ZGGame.GetInstance()` and is probably a Unity object, and `m_Zombie` probably is too. So the cast just invokes the implicit bool conversion that the condition would use anyway. The cast is noise. I drop it rather than switching to `!= null`, because Unity's bool conversion also treats destroyed objects as false. An explicit null comparison might not give the same result for a destroyed game or zombie, so I keep the implicit form.

This is part of a wider tidy-up. The limb classes have the same redundant casts on `gameObject.active`, and the sibling files get similar cleanups, so those change alongside this file. A check should pin down three cases: parts apply when both objects exist, nothing happens when `m_Game` is missing, and nothing happens when the zombie is missing or destroyed.